The Composer project's source files carry many `using` directives and aliases that nothing in them references. They add noise, hide the files' real dependencies and trigger IDE/analyzer warnings. Strip the unused imports across the project without changing any behavior.

This file imports a number of namespaces it no longer uses: `Core.Singletons`, `ModuleRepository`, `Utilities.Event`, `IOMapping`, `Core.Logger` and `Core.Logger.LogObject`. The types it relies on probably come from `Core`, `Core.Commands`, `Core.Objects`, `Core.Components`, `Core.OnlineHelp`, `Core.Views`, `NavigatorControl` and `Utilities`, so those stay. The same pattern runs through the rest of the Composer namespace. Some files drop single namespaces like `Core.Helpers` or `Core.ScriptEngine`. Others drop type aliases such as `LME`, `LMO`, `VD`, `ML` and `Path`. I'm removing them by hand, file by file. A blanket reformat would also reorder imports and bloat the change.

The risk is extension methods and aliases. A namespace can look unused yet supply an extension method that a call site binds to. Removing a `Path` alias could also change what an unqualified `Path` resolves to. So I only drop a directive after checking that no reference depends on it, and I rely on a clean build with no new errors or ambiguities as the test. Behavior must stay identical, so the existing tests should pass unchanged.